Tidy the fill-ratio calculations in the servant develop item UI. The property value is cast to float both for the initial slider fill and for the animated target, but that cast is redundant. Simplify the expressions while keeping every bar value, including clamped over-cap values, exactly the same.

Right now the component computes the slider ratio in two places. One is where it sets the bar and the "value/max" label directly. The other is where it stops any running iTween and picks a toValue to animate toward. Both divide plantProperty.PropertyValue by attributeNode.MaxAttributeValue, and both operands are cast to float. Casting the divisor alone is enough, because C# then promotes the dividend and performs floating-point division. The extra cast on PropertyValue is noise.

I will drop the left cast in both places and keep the cast on MaxAttributeValue, so the division never becomes integer division that truncates to 0 or 1. The clamp to 1 stays as it is, and the label still shows the real number, so the documented 130/100 case still fills the bar. A test should confirm that values such as 50/100 give 0.5 and over-cap values give 1. It should also cover the case where MaxAttributeValue is zero, which behaves the same as before.